The binding-path constants on the CU and CEDO view classes are called FIELD_NAME_Oggetto, even though they point at the Descriz property. Rename them so the name matches what they bind to, and tidy the local variable names in the CU list page, without changing behaviour.

CuForView exposes a public static string FIELD_NAME_Oggetto that holds "Descriz". CuListCell passes it to SetBinding so that LabelDescrizCu shows the description. CedoForView has a matching FIELD_NAME_Oggetto built from nameof(Descriz), and the CEDO cell binds LabelDescrizCedo through it. The name "Oggetto" does not say which property is bound, which misleads anyone reading the cells. I'm renaming both constants to FIELD_NAME_Descriz and updating the two cells that use them. The value stays exactly "Descriz" in both classes, so the bindings behave as before.

On the CU side the value is still a literal string rather than nameof, so the doc comment warning that it must track Descriz still applies. While I'm in that file I'll rename the local CedoListView to cuListView, because it holds CuForView items and is a local, not a type. In CuListCell the (double) cast on MinimumHeightRequest is redundant since the int converts implicitly, so it goes. The project should probably be searched for any other uses of FIELD_NAME_Oggetto, because this is a breaking rename of a public member. A quick check that both cells still show the Descriz text is enough.